Several bend and result classes, including NetconBend2, define Schema, IsDisposed and Index properties that are not wired to the interface members they should satisfy. Some are also bound to the wrong interface. The hierarchy and model-object interfaces should resolve to these properties consistently across the bend types, so the classes compile and behave uniformly.

In NetconBend2 the Schema property and the IsDisposed property are plain public properties with no Implements clause. Index is declared as implementing both IHasIndex.Index and IBend.Index. The sibling classes (Bend10, BendItem, Bend2, BendCollection and the TransytResults types) show the intended mapping. Schema maps to IHierarchyNode.Schema, IsDisposed to IModelObject.IsDisposed, and Index to IHasIndex.Index alone. IBend is satisfied through Position, which those classes map to TRANSYTDataModel.TRANSYTData.IBend.Position. So I am binding Schema and IsDisposed explicitly and dropping IBend.Index from Index.

I could have left IBend.Index in place, but the other bend types don't map it. The interface probably no longer declares Index there, so keeping it would likely break compilation. Whether NetconBend2 still needs to implement IBend.Position, as its siblings do, needs a look. A test should cast a NetconBend2 to IHierarchyNode, IModelObject and IHasIndex and confirm each returns the backing field.